The categories menu on the Do wheel and the main menu misbehaves. A category whose colour has no icon is listed, but clicking it does nothing. If a mail carries a category name that the store does not know, the menu order goes wrong. Clear All Categories should sit at the top of the categories sub menu, every time that menu is built. The quick category should be added beside a longer name that contains it, so "Work" still goes onto a mail tagged "Homework". Finally, every item of the horizontal TouchBar should appear inside the ball, below its title bar.

The menu code builds a button for each category. Today it gives that button a Name and the ApplyCategory_ItemClick handler only when imageList1 has an icon matching the colour name plus ".ico". A category with no colour, or with a colour that has no icon, still shows up but stays inert. I plan to keep the icon lookup only for the image, and give every category button its name and handler. The other way out would be to hide icon-less categories, but that drops a category the user created, so I am not doing that.

The ordering bug is in the sorted category list. For each name on the mail, j moves forward even when no store category matches, which leaves a null slot in movetoend. The copy then starts the unapplied names at ItemCategories.Count, not at the number of names that actually matched. So a stale name like "Gone" pushes the rest one slot down. If j counts only matched names, and both copies use j, the applied ones come first with no gap. Clear All Categories also moves into the sub menu. Both menu builders add barButtonItemClearCategories to barSubItemCategories before LoadCategories. That call can return early when MyCategories already exists, so the add has to come first for the item to be there on every build.

The quick category check in the toggle code is a plain substring Contains. That is why "Work" is skipped when "Homework" is present. I will split Categories on commas, trim each part, and compare whole names. That test now seeds "Homework, Workshop" and expects "Work, Personal" to be appended after them.

In these tests, CategoriesAndFlags is the main case. The mail starts as "Gone, Personal", and the store gets an extra "Plain" with olCategoryColorNone so one button has no icon. The captions should read Clear All Categories, Personal, Plain, Work. Personal, at index 1, is checked. Clicking Plain gives "Personal, Plain", and clicking Personal then leaves "Plain". Clear All is reached through the opened sub menu by caption, not clicked by name on the menu, and it leaves Categories null. The Plain click is what shows that a button without an icon now works.

The paging test needs care. The first page now starts with Clear All Categories. So asserting a fixed page length of 8 no longer says anything clean about the later pages. What I want to hold is seven check items per page followed by a "More" sub item. I will assert only the count of BarCheckItem. The eight-fit page gains the leading Clear All caption.

For the layout, I am splitting the strip lookup out of OnBar into a Strip helper, so the horizontal-layout test can get at the ToolStrip itself. The test maps the strip's origin into the ball's client coordinates. It then checks that every item's bounds fall within the area from radTitleBar1's bottom to the client size, using the item text as the failure message. Whatever makes that pass in the form code probably still needs a look. Separately, the position test moves to (0, 250), to show that only (0, 0) counts as no saved position. It checks that TouchPadX and TouchPadY round-trip when X alone is zero.